Several task-runtime behaviours are wrong. A task switched to Replicable after it is constructed fails when started. A continuation added after its antecedent has completed does not receive the antecedent. A continuation added before the task starts is dropped and never runs. A child that finishes while its parent's action is still running can complete the parent too early. Cancelling a started task leaves the task count raised. Calling TaskManager.Stop from inside a task hangs. Each of these should behave correctly, because code built on the pool relies on ordering, counts and shutdown being right.

Start resets per-group replication flags by writing into `_replicableExecutions` for every entry in `TaskManager.WorkGroups`. That dictionary probably gets created only at construction when the task is already replicable, so setting `Replicable = true` afterwards leaves it null and Start fails. The simplest fix is to create it lazily in Start, sized to the number of work groups. The alternative is to make the property setter allocate it, but Start is the one place that uses it, so the guard belongs there.

Continuations have two faults. When ContinueWith runs against a task that has already completed, it calls `task.Start()`, so the continuation never sees its antecedent. Calling `Start(this)` fixes that and matches the normal path. Start also clears `_continueWith`, which throws away continuations registered before the start. I will stop clearing it there. EndExecution already runs the continuations and clears them, so nothing builds up across runs. Still, I should check that a restarted task cannot run old continuations twice.

Early parent completion is a race. PerformAction calls CheckCompletion while `_executing` still marks the action as running, and only then clears it. EndExecution, which a finishing child reaches, only guards against Completed or Cancelled. So a child that finishes mid-action can complete the parent, run its continuations, and decrement the count before the parent's own action returns. I will clear `_executing` before calling CheckCompletion, and make EndExecution return early while `_executing != 0`. The action's own end then decides completion, and the last child still completes a parent whose action has already returned. Without the reorder, the new guard would block the parent's own completion.

Cancel sets the state to Cancelled, but the increment made in Start is only undone by EndExecution. EndExecution returns early once the state is Cancelled, so a cancelled started task leaks one count. Cancel should decrement when the state is Started or Executing, under the same `_syncLock`, so the Completed/Cancelled guard keeps it to at most once. TaskManager.Stop joins every worker thread. A worker calling it joins itself and waits forever, so Stop should skip the caller's own group, probably the current worker's group, and still check that the pool ends up uninitialized.

Tests need to pin down each fix. A task made replicable after construction completes and runs at least once. A continuation added after completion gets the parent as its argument. A continuation registered before Start fires. A parent whose action busy-waits until its child finishes, rather than blocking, is not marked done early. TaskCount after a cancel returns to its value from before the blocker was started. Stop(true) called from inside a task returns and leaves `TaskManager.Initialized` false.